The result dialog takes the exported printout's folder through a static field named `eg`, and the phrase editor takes its phrase through a field named `au`. Nobody can tell what these names mean. They should be renamed to say what they hold, and the printout tests should follow.

At present ExportForm sets the static `ResultDialog.eg` to the export filename before calling ShowDialog. ResultDialog reads that field into its path label on load and passes it to Process.Start when Open is clicked. The printout tests read `ResultDialog.eg` to check the shown path and to locate the page file and the picture `1_1.png`. `EditPhraseForm.au` holds the edited phrase in the same unclear way. I am renaming the fields to `PrintoutPath` and `Phrase` and leaving behaviour alone. I also considered turning the static into an instance property or a constructor argument. That would change how ExportForm hands the path over, and the comment there documents the static hand-off, so I keep this to a rename.

Every reference has to move together: ExportForm, ResultDialog's load and open handlers, the summary comment and the load and OK handlers of EditPhraseForm, and the tests. Other callers that set `au` probably exist and still need a look. In the tests, only the field name in the `Export` helper and in the bitmap path changes. They still assert that ResultDialog was shown, that the shown path equals the field, and that the rows and the red pixel are correct, so they pin down that the rename keeps behaviour the same.